When a jurisprudence citation comes with a reference that has no rank (order 0), that reference displaces the top-ranked Lluelles or McGill reference. The saved jurisprudence field order then changes wrongly. Unranked references should never take the place of references that have a rank.

The code that picks the top references compares each reference's Ordre with the current best value, using a plain "less than" test for UlluellesTop1, MCGillTop1 and MCGillTop2. An unranked reference carries Ordre 0. Because 0 is smaller than any real rank, it always wins that comparison. The ranked code is then replaced, and the ChampsJurisprudence value written to the registry comes out in the wrong order. I plan to make each of those replacement branches skip Ordre 0, so that zero means "no rank" and not "best rank". I will not change how ranks are stored, because 0 as the unranked marker probably comes from the data. I am leaving the first-assignment branches alone. Their conditions still need a look to confirm that a zero cannot slip in there.

For the test, I extend the existing RECO jurisprudence scenario. After the ranked citation, I cite "procureur" with no field settings (Aucun). Then I check that ChampsJurisprudence still ends with the Lluelles and McGill codes in their ranked order. I use EndsWith so the test pins down only the tail, the part the ranking controls.